The expedition duration label sometimes shows an impossible time such as "01:60" when the modifier-scaled duration ends just below a whole hour. It should always read as a valid hours:minutes value, e.g. "02:00", so players aren't shown confusing durations.

Right now the label takes `_expeditionDefinition.Time.TotalMinutes`, multiplies it by `GetExpeditionTimeModifier()`, and keeps the fractional float. Hours come from `Mathf.FloorToInt(time / 60f)`. Minutes come from `time % 60f`, which keeps the fraction, and the `{1:00}` format then rounds it. A value like 119.6 gives a floored hour of 1 and a modulo of 59.6. That formats as "60", so the label reads "01:60". The two parts disagree because one floors and the other rounds.

I'll round the whole scaled duration to whole minutes with `Mathf.Round` before splitting it. Then hours and minutes come from the same integer value, and the carry into the hour happens on its own: 119.6 becomes 120, shown as "02:00". I could floor the minutes part instead, but that would understate the duration. Carrying by hand needs more code.

I'll update the comment to match. A test should cover two cases:
- a scaled value with a fraction of .5 or more just under an hour boundary, which must now show the next hour and "00";
- the plain example of 90 minutes at 1.5, which should still show "02:15".